Dialog text in the game's popups breaks after every single word, so a short message like "Social link success Facebook" comes out four lines tall. Messages should wrap only where they run past the dialog's width, as the game lays them out, so dialogs read properly.

The text dump joins a label's lines with " / ", and today the multi-word OK_Dialog, Generic_Dialog and Warning labels show a separator between each pair of words. That happens in OK_Dialog, Generic_Dialog and Warning alike, so the wrapping treats each word as overflowing the line. Probably the wrap width is read as zero or the words are measured wrongly, rather than using the label's own wrap width. I would fix the wrap measurement in one shared place instead of special-casing short strings or dropping wrapping. Long text must still break. The "An update to Tunnel Town has been downloaded." warning should keep exactly one break, before "downloaded.", which pins down that wrapping happens at the width and is not just switched off.

This file's expectations, along with the Social, Breeding, Bank, Store, Garden, Paint, Bug and Screenshot tests, move to single-line text. A localization check that the untranslated tutorial text stays on one line fits here too. That check would sit with the den's settings title, which needs a look, since a fixed label relies on TextMeshLocalize.